Two menu tests are weaker than they look. The level-select cancel test opens LevelSelect directly, so it never covers arriving from the main menu. Both it and the in-game quit test stop checking for exceptions the moment MainMenu becomes active. They should exercise the real navigation path and catch errors raised right after the scene switch.

Right now MenuLevelSelectCancelStepsBackAndReturnsToTheMainMenu calls Start("LevelSelect"). That puts the player in LevelSelect without ever passing through MainMenu. Players always come from the main menu, so any state carried between the two scenes goes untested. I'll start in MainMenu, call EngineHost.LoadScene("LevelSelect") and run one EngineHost.Frame() before pressing Accept. This reaches the same scene through the usual route. I prefer it to changing Start itself, because other tests probably depend on how Start behaves.

Both this test and the IngameMenu quit test finish with RunUntil until ActiveScene is "MainMenu", then assert that Exceptions is empty. RunUntil returns as soon as the scene name changes. Errors thrown in the new scene's first Start or Update calls would arrive after that check, so the tests pass without seeing them. Running EngineHost.Frames(2) before the assertion lets MainMenu's startup code run inside the check. I'll keep the number small so the tests stay fast.